Skill ids are scattered across the skill classes and enemy definitions as bare integers. DefenseMiddleSkill uses 8 for itself and 4 for the defense skill whose level it copies, and the fire and water skills do the same. Nothing ties these numbers together, so renumbering a skill or misreading one silently breaks level lookups or enemy loadouts. Every skill id should be defined once and referenced by name.

Right now DefenseMiddleSkill sets its own id to 8 in the constructor. Both the enemy cast path and the player cast path look up a skill by the literal 4 through GetEnemySkill and GetSkill, then copy that skill's level into a fresh DefenseMiddleSkill. The 4 is the id DefenseLowSkill gives itself, but only a comment and a matching number connect the two. FireMiddleSkill (reading 2), WaterMiddleSkill (reading 1), and the enemy skill lists in DragonEnemy and DummyKingEnemy work the same way.

I'll put named id constants into SkillConst next to the descriptions it already holds. Each skill's constructor and every lookup will then use the same name: the constructor sets Defense_Middle_ID, and both cast paths read Defense_Low_ID. I'm keeping the GetSkill/GetEnemySkill calls as they are and not adding a typed lookup, so behavior doesn't change. The constant values have to equal the old literals exactly, because something may be keyed on the stored ids. The comments that still say "index 4" are stale and should be reworded. A test should check that each constant matches the id the corresponding skill class reports, and that a middle skill cast takes its level from the matching low skill.